The "Facturé à" block on generated invoices shows the wrong email and address. They are not the customer's, probably the issuer's. Invoices must show the billed customer's own email and postal address under their name, or they mislead the recipient and look unprofessional.

The "Facturé à" column prints model.CustomerName and, optionally, the client reference. After that it prints model.Email and model.Adresse when those are not blank. Those two names are generic. Next to the customer name they are probably the issuer's or company's contact details, which would explain why the billed party's block carries the wrong information. The model already exposes CustomerEmail and CustomerAddress, matching CustomerName. So the fix is to read those fields in this block and keep the same IsNullOrWhiteSpace guards and the 9-point styling.

I am not removing Email or Adresse from the model. They are probably still used for the seller's header, and that needs a look before I touch anything else. Since no other file changes, CustomerEmail and CustomerAddress must already exist on the model, but nothing here shows they are filled by whoever builds the model. I should confirm that, or the lines will just vanish. A test should render an invoice where the issuer's and customer's emails and addresses differ and assert that the customer's values appear under "Facturé à". It should also check that blank customer fields leave out those lines.